Saving an activity fails when the activity has no header. The write throws partway through and leaves the output file open and incomplete. Activities without a header should still save cleanly, and the file should always be closed even if writing goes wrong.

Right now Write opens an STFWriter, calls Tr_Activity.WriteItem, and then calls Close. If anything throws in between, Close is never reached and the file handle stays open, which probably leaves a truncated, locked file behind. One likely cause of a throw sits in Tr_Activity's WriteItem. After writing "Tr_Activity (" and the Serial, it calls Tr_Activity_Header.WriteItem without checking the header. When the activity was built or parsed without a header, that is a null reference.

I'm fixing this in two places. Write gets a try/finally so Close always runs, rather than catching and swallowing the error, because callers should still see the failure. In WriteItem, the header block is skipped when it is null, instead of creating an empty placeholder header, since an empty one would write content that was never there. Tr_Activity_File is still dereferenced without a check. Whether other sections can be null needs a look, along with whether readers accept a file with no header. A test should save an activity with a null header, check that the output has no header block, and check that the file is closed afterward.